The two command dispatch switches in the gateway and dongle handlers have "ok" checklist notes trailing almost every case label. They are in mixed spellings and spacing, and one is fused with a real description ("ok 设置时间"). They carry no information a maintainer can act on, and the few cases without the note look as if they were deliberately left unverified. I want these markers gone so the dispatch code reads cleanly, while keeping the comments that actually describe behaviour. Nothing about how any command is handled should change.

The first switch runs on `ROBOT_NEBULA_TYPE` cast from `the_result.cmd_id` and routes gateway results to events such as `gatewayErrorEvt`, `m_dataDelgate`, `startSyncNoteDataEvt` and `subDeviceMacEvt`. The second runs on `report.cmd_id` and routes dongle reports. In both, most case labels end with a trailing note that reads "// ok", "//ok" or "//  ok", separated by tabs or by runs of spaces. None of it affects compilation or runtime. It is visual noise in a long dispatch table.

The markers are also misleading. In the dongle switch, `ROBOT_MODULE_VERSION` and `ROBOT_SET_RTC` have no marker while their neighbours do. A reader could take that as a sign those two cases are unverified, when nothing in the code supports that reading. A status tag in a comment cannot be checked and goes stale silently. Removing every instance is simpler and more honest than trying to make the set consistent.

One option the code invites is to flip the convention and mark only the cases that still need verification. I reject it because I have no basis for saying which cases those are. Inventing "todo" tags would be worse than the current noise. If verification status matters, it belongs in tests that exercise each command id, not in inline comments. So I strip the marker everywhere and keep the labels otherwise identical.

I need to be careful around the comments that carry meaning. `ROBOT_GATEWAY_STATUS` has a short Chinese note describing it as the online/offline notification. I keep that note and drop only the trailing "ok". `ROBOT_SET_RTC` in the gateway switch has the marker fused with a description of setting the time, written as "//ok 设置时间". That becomes a plain comment with just the description. The longer explanatory comments also stay untouched. These include the note above `ROBOT_MASS_DATA` about `reserved` carrying the sub-device index, the remark inside `ROBOT_SET_DEVICE_NUM` about the success byte, the one in `ROBOT_SYNC_TRANS_BEGIN` about the note count coming from `reserved`, and the dongle `ROBOT_SHOW_PAGE` note about the fixed device index of 0. Case bodies, the empty `break`-only cases and both `default` branches must stay exactly as they are. That includes oddities such as `ByteToStruct` results cast without a null check in `ROBOT_DONGLE_SCAN_RES`, which I am not touching here.

Nothing else should need to change. The edit is confined to trailing comments in this file. No signatures, enum members or event declarations are involved, so callers and other files are unaffected. Before finishing, I still want to search the rest of the project for the same "//ok" pattern in case the convention appears elsewhere and should be cleaned consistently. That would be a separate decision, though, not part of this edit.

For verification, there is no behaviour to pin down with a new test, since the compiled output of both switches should be unchanged. What matters is that the project still builds and any existing tests around result and report dispatch still pass. I will also review the final text to confirm that every case label still names the same enum member in the same order, and that no `break` or brace was disturbed while editing the line endings. A quick search of the file for "ok" inside a comment afterwards should come back empty.